Under Mono, the FTP utility hangs. After a connection check or a folder creation that the server refuses, the third request to the same server stalls until it times out. The connection check and the creation of nested folders must work reliably on Mono.

The connection check sends a PrintWorkingDirectory request through ftpRequest.GetResponse(). On success it drops the response without closing it, and on failure it swallows the exception with a bare catch. The folder-creation loop closes its stream and response on success, but its catch for "already exists" also ignores the exception. Under Mono, an FtpWebResponse left open keeps hold of its connection. That is true even for the response attached to a WebException after the server refuses. So the pool runs dry and the third request to the server waits until it times out. A GC-dependent fix or a longer timeout would only hide this, so I'll close every response deterministically.

On success I'll close GetResponse() straight away. In both catches I'll take the exception, cast it with "as WebException", and close its Response if there is one. The null-conditionals cover non-web exceptions and refusals that carry no response, and the behaviour stays the same: false for the check, ignore for mkdir. A test should create nested folders against a real FTP server where some folders already exist, then make further requests, and confirm none of them hang.